In the unknown-factor multiplication puzzle, the local that holds the displayed equation is named almost like the `Lazni1` wrong-answer field. Readers confuse the prompt with a distractor. The names should show each value's role, with no change in behaviour.

Right now `PosaljiRezultat` builds the shown prompt, either "Cinilac2 x ? = Rezultat" or "? x Cinilac2 = Rezultat" depending on `RandomJe()`. It stores it in a local called `lazni1`, then sends `{Cinilac1, Lazni1, Lazni2, lazni1}` to `PrimiRezultat` on "GeneratorJednacine". The local and the field differ only by case, and "lazni" reads as "fake". So the last slot looks like another wrong answer when it is really the prompt. I am renaming the local to `Prikazi`, which says it is what gets displayed. I am not renaming the fields, because `Lazni1` and `Lazni2` really are the wrong answers.

The division and comparison scripts have the same naming problem, so I am fixing them at the same time for consistency. Behaviour must not change. A test should check that the array still has four slots in this order: correct answer, two wrong answers, then the prompt. It should also check that both prompt layouts still come out.